The shop screen fills its coin-pack list and its dice-pack list with two near-identical routines. Each one clears the list, walks the shop config table, picks the rows of one product type, binds each row to a pooled item and renders it. Any fix or tweak to how a shop list is populated now has to be made twice and can easily drift. The two lists should share one population path, with identical on-screen behaviour.

At present ShowCoinList and ShowDiceList differ only in three things. The first is the GList they fill (coinList or diceList). The second is the ShopProductType they compare against product_type (Coin or Dice). The third is the per-item render method they call (RenderCoinListItem or RenderDiceListItem). Everything else is copied: RemoveChildrenToPool, the loop over TbShopConfig.DataList in table order, AddItemFromPool, storing the row in obj.data, and a running index that counts only matching rows. I'll pull that body into one private extension method that takes the list, the product type and an Action<int, GObject> render callback. That means adding a using for System. The two existing methods stay as thin wrappers, so their callers don't change.

A delegate is the simplest way to vary the renderer. Both render methods already share the (int, GObject) shape, and passing self.RenderCoinListItem binds self through the extension method group. A switch on product type inside one method would couple the helper to every list it serves. I'll keep the index semantics exactly as they are: zero-based over matching rows only, not the table position. Render code probably depends on that. A test should check that each list gets only rows of its own type, in table order, with data set to the row and index counting from zero, and that repopulating clears previous children first.